The variable names in the SetParam command builders and the temperature and system parameter getters are misleading. In both SetParam forms, the byte that carries the persistent flag is called as if it were the first command parameter, but the comment in the same code says the flag is bit 7 of p2. In the getters, the buffer that GetParam fills with the device's reply is named as if it were outgoing data. Please make the names match what the values actually are, so readers of the protocol code are not misled. Behaviour must not change.

In both SetParam overloads, a local byte called txP1 is created. The first overload sets it to 1 and the second to 0. When persistent is true, 0x80 is ORed into it. It is then passed to the TxCmd constructor right after channel, with either the two address bytes or the address-plus-data payload. The comment above the OR says plainly that bit 7 of p2 marks the write as persistent, in both SetParam forms. So the name txP1 contradicts the comment. Since channel comes just before it in the constructor call, channel is probably what fills the p1 slot, and this byte is p2.

The getters have the mirror problem. InternGetParamTempCalibPoint, InternGetParamTempCoefficient0, InternGetParamTempCoefficient1 and InternGetParamSysTemp each allocate a two-byte array named txData. They hand it to GetParam as the destination, reverse it on big-endian hosts, and decode it with BitConverter. Nothing in these methods is transmitted from that array. It only holds the received parameter value, so rxData is the accurate name. In the second SetParam overload, txData really is the outgoing payload, so that name stays.

The fix is a local rename and nothing more: txP1 becomes txP2 in both SetParam bodies, and txData becomes rxData in the four getters. I could instead rewrite the comment to say p1, but that would make the comment wrong to fit a bad name. The comment agrees with the protocol's view that this is the second parameter byte, so the name should move, not the comment. Adding a named constant for 0x80, or renaming the TxCmd parameters, would go further than needed. I leave those alone so this stays a zero-risk cleanup.

Edge cases are about not changing values. The first overload must keep starting at 1 and the second at 0. I don't know why they differ, and changing that is outside this work. The 0x80 OR, the little-endian handling of pAddressBytes, the Array.Copy offsets and the argument order to TxCmd all stay identical. In the getters, the Array.Reverse on big-endian hosts and the choice of ToUInt16 versus ToInt16 stay as they are. Each renamed variable is a method-local, so nothing outside these bodies can refer to it, and no callers are affected.

Other code may have the same naming pattern. Other GetParam-based readers in the same class, or other command builders using txP1 for a p2 byte, would also need a look. Consistency would argue for fixing them in the same pass if they exist. For now I limit the rename to the two SetParam forms and these four getters.

As a rename, this needs no new behaviour tests. Still, a test that pins the bytes guards against a slip. For both SetParam overloads, with persistent false and true, the byte after channel should be 0x01 and 0x81 for the first form, and 0x00 and 0x80 for the second. The payload should start with the two little-endian address bytes, followed by data. For the getters, a mocked reply such as a known two-byte little-endian value should decode to the same UInt16 or Int16 as before. IO_RETURN_OK should populate the out value, and any other return should leave it at 0.